The transfer-rate calculation in CalculateTransferKbPerSec names its running total "bits", but the value it adds up is each file's DownloadTotalBytes. The name misleads readers into thinking the result is kilobits per second. Rename it so it matches the unit actually summed, without changing behaviour.

CalculateTransferKbPerSec walks DownloadFiles and sums each file's DownloadTotalBytes into a local called bitsTransferred. It also sums DownloadTotalTimeMs into millisecondsElapsed. If the elapsed time is non-zero, it returns round(total / 1024.0 / (ms / 1000.0)). The quantity is bytes, so the result is kilobytes per second. That fits the method name's "Kb" only if "Kb" means kilobytes. The variable name is the one thing that says otherwise, and someone could "fix" the math by dividing by 8 based on it.

The least invasive correction is to rename the local to bytesTransferred. I'm not changing the formula, the method name or the return type, because the arithmetic already treats the value as bytes. Callers probably rely on the current numbers. The divide-by-zero guard and the rounding stay as they are. Since behaviour is identical, no new test is strictly needed. A test asserting that, for example, 1024 bytes over 1000 ms yields 1 would pin the byte-based semantics.